Updating a badge writes the new definition into the local badge cache before the server is asked to save it. When the save fails, the cache still shows the unsaved badge as current, so later reads are wrong. The cache should change only when the server accepts the update.

Right now UpdateBadge builds the EntityId from the badge's OwnerId and Id, puts the badge into _cachedBadges with AddOrUpdate, and only then awaits Api.PUT to owners/{OwnerId}/badges/{Id}. It returns the PUT result, but by then the cache is already changed. A rejected or failed request leaves the cache and the server out of step, and nothing rolls it back.

The fix is to await the PUT first and update the cache only when result.IsOK, then return the same result either way. I could instead snapshot the old entry and restore it on failure. But that adds a remove-versus-restore case for badges that were not cached before, and it opens a short window where readers see the unsaved value. Ordering the write after the call avoids both problems. A test should make the PUT fail and check that the cached badge is unchanged. It should also check that a successful update replaces the cached entry.